When the second or third custom link's XML fails to parse, it shows the previous link's menu name, icon path and show-after-login setting instead of nothing. Each custom link should start from blank values, so a broken link never inherits another link's settings.

For links 2 and 3, the method makes a fresh customURLLink string and XmlDocument, then parses inside a try. The comment there says these blocks use the same customlink element layout as the first link. It also says a parse failure is handled by falling through. The fields showAfterLoginCustomLink1, customIconImagePath1 and customMenuNameCustomLink1 are probably reused for each link's parse. Nothing clears them between links, so after a failure they still hold the earlier link's values, and those get applied to the later link. The simplest fix is to set all three to an empty string just before each try for links 2 and 3. That way a failed parse leaves them empty, just as customURLLink2 and customURLLink3 already start empty.

This only works if link 1's values have already been consumed or copied elsewhere before link 2's block runs. That still needs a look, because otherwise clearing the fields would wipe link 1's settings. A test should load a valid link 1 and a malformed link 2, then check that link 2 ends up with no name, icon or show-after-login value. It should also check that link 1 still shows correctly.